The method that sets up the grid in this admin form is named as if it configures a printer grid, yet it configures the data roots grid fed from the master drive spec. The misleading name confuses anyone reading or maintaining the form. It should be renamed to match what it sets up, with no change in behaviour.

The form has a private method, SetupPrinterDataGrid, whose summary says it must run after the grid's DataSource is set and before SizeTheGrid, because it creates the sizer that is otherwise null. In the load path it is called right after the ItemChanged handler is wired on _CM, then _Sizer.SizeTheGrid() runs and the code checks _MasterDataSpec.MasterDriveSpec.Rows.Count. Nothing about printers shows up around it; the grid holds data roots, so the name is probably left over and misleads readers.

I will rename it to SetupDataRootsGrid and update its single call site so the order stays the same: setup first, then sizing. I am keeping the summary comment, which still holds true. The method is private and nothing else in the project changes with it, so there should be no outside callers. I am not adding a test, because the behaviour is the same and a successful build confirms the rename.